The location rebuild loops and the geonames search callbacks copy values into local variables that add nothing. One copy, the `result`/`loc` taken from a search result, is never used at all. This makes the code harder to read and likely triggers compiler warnings. Remove the redundant locals without changing behaviour.

In the rebuild routine, both foreach loops copy the iteration variable `location` into a local `loc` and then use only `loc`. The first loop is over locations with a WmoId: it blanks `FileName` when it is non-empty and the file no longer exists, and calls `rep.Update`. The second loop is over locations without a WmoId and calls `rep.Delete`. The copy adds nothing, because `Location` is an entity reference, so mutating `loc` is the same as mutating `location`. Using `location` directly reads better. The `&` in the condition is a non-short-circuit and, so `File.Exists` also runs on empty names. I leave that alone here, since this is a cleanup and should not change behaviour.

The search-completed handlers in the other files assign `loc.location` or `result.location` to a local that is never read before the message is sent. I drop those assignments. One thing needs a look first: the `location` property may have a getter with side effects. If it does, removing the read changes behaviour. Tests should confirm that missing files still get cleared, that WmoId-less locations are still deleted, and that the search results still reach the MessageBus.